The data editor's JSON web service import doesn't really load anything. The data source is not told which URL to read, and a JSON structure type is not handled when importing. Querying a service should add one row per object in the returned array, with the keys as columns. An unknown key should become a new text column, and existing columns should keep their types. This lets web data be merged with data already loaded, or replace it.

Today the branch on the import structure's "Structure Type" only covers the file-based cases. Anything else, including "JSON", falls through to the generic `DataStructureHandling` path, which probably doesn't understand a URL that answers JSON. The editor also never puts the URL on the structure, so I set `importStructure.DataFilename` there and keep it in "JSON Request URL". In the data source I add a JSON branch. It records the URL as "Data Filename", fetches it through `WebRequest` (which also takes file URIs, handy for tests), and reads it with `JsonReaderWriterFactory`. That avoids bringing in a JSON library.

Each child of the root becomes a row, and each field becomes a column. A key that isn't a valid XML name arrives as an element carrying an `item` attribute, so I read the name from there. A missing column is added both to `dataStructure.DataProperties` as Text and to `dataTable` as a string column. A JSON null or empty string comes through as an empty value and is stored as DBNull. Other values go through `Convert.ChangeType` to the column's existing type with the invariant culture, so "3.5" into a double column works. A value that doesn't fit an integer column would probably throw. Afterwards I call `Calculate`. I still need to check whether Replace clears the existing rows before this branch runs. A test should import into CSV-loaded data and check three things: the old row stays, a new key gives a column, and null leaves the field empty while `Row` stays double.